Saved downloads in TagAlertDataService need to come back correctly after the app restarts. Two cases need checking. The first is a download that was updated after saving, for example marked as uploaded to the cloud. It should keep that change and its data-point count on reload. The second is a saved summary whose detailed data record has gone missing. It should still load at the next start rather than being dropped or breaking startup.

Only this test file is changing, so I am adding coverage for restart behaviour in TagAlertDataService, not changing the service itself. The existing tests already save downloads, build a fresh TagAlertDataService to simulate a restart, and clear downloads. What they do not pin down is how UpdateDownload interacts with persistence. I want the first test to add a generated download, flip IsUploadedToCloud, call UpdateDownload, and then reload in a new service instance. It should assert that the flag survives and that NumberOfDataPoints is non-zero and equal to the original. Checking the point count matters because an update path that rewrites only the summary could quietly reset it. I run this for both "TagAlert NFC" and "TempTale Ultra BLE" because GenerateTestData probably builds the two device types differently.

The second case is an orphaned summary row. The test uses Realm directly to delete every TagAlertDataRecord and then starts a new service. The download should still appear once, keeping its MonitorId and its serial number "EFFN300Q01". GetDownloadedRecordDetails should then hand back the same instance rather than throwing or returning null when no detail record exists. That means the test file now needs the Realms namespace. Whether the current service already behaves this way still needs a look, and these tests will tell me.